When the user's team receives a kickoff, the kickoff results dialog should say where the ball came down ("KICK TO THE …") and where the return ended ("RETURNED TO THE … YARD LINE"), and the two should agree with the return yardage. Today the value that is meant to hold the landing spot, `fKickoffCaughtLocation`, actually holds how far the ball flew. Anything that reads it as a yard line reports the wrong spot. I want that value to mean where the ball lands, everything that uses it to stay correct, and a test that plays a real kickoff and checks the dialog against the game's own statistics.

Right now `FootballSim` sets `info.fKickoffCaughtLocation = fDistance`, the flight distance, even though the name suggests a location. Callers turn it into a field position themselves. `GameplayManager` computes the receiving offense's catch spot as `100 - round(fKickoffSpot + fKickoffCaughtLocation)` and logs the raw value as the return start location. A reader that takes the field at its word gets the distance instead of the yard line, which is probably what the kickoff dialog ends up showing. I still need to check how the dialog fills its labels.

I'll make the field hold what its name says: `fGoalLine - fLanding`, the receiving team's yard line, going below 0 in its end zone. I'll keep the XML summary in step with that. The other option is renaming the field to match the distance, but that leaves every display that wants a landing spot doing its own arithmetic. The call sites have to move in the opposite direction. In `GameplayManager`, the catch spot becomes `Math.Max(round(fKickoffCaughtLocation), 0)`, and both start-location log events get the distance back as `100 - fKickoffSpot - fKickoffCaughtLocation`. That probably keeps them logging the same numbers as before, assuming `fGoalLine` is 100. The sim test's per-side average kickoff distance needs the same conversion, or its distance check quietly starts measuring yard lines.

For the test, I'll pull the boot, start, matchup and OK steps into a helper shared with the existing autoplay test. I'll use seed 3 so the user's team receives, attach a `DialogKickoffResults` prefab, press Play, and run until the dialog exists. I'll parse the number after "KICK TO THE ". The line of scrimmage minus `KickoffReturnTotalYards` minus that number should be within one yard, which allows for rounding. The second label must read exactly "RETURNED TO THE <line> YARD LINE", and no engine exceptions should occur. To build the prefab from this test class, `GameplaySceneTests.Prefab` needs to become internal.